When a user starts a new item or duplicates an existing one on the item screen, the editors keep showing stale values instead of the new record's contents. A new item should display its defaults, such as tax type, and a duplicate should display the copied description, so users see what they are about to save.

In the two places that prepare a new or duplicated item, the form resets the NewItem change flags and then calls bsDetails.ResetCurrentItem() before unlocking txtPartnumber and switching btnSave and btnUpdate. Evidently that reset does not make the editors pick up the record that bsDetails now holds, so the description and tax type lookups can lag behind the data. I plan to call bsDetails.ResetBindings(false) in both places. That makes every bound control re-read the current object. Passing false signals that the schema is unchanged, so it is a value refresh only. Fixing only one of the two paths would leave the other one stale, so both get the same call.

The tests should check the editors rather than bsDetails.Current, since the data object was already right. After AddDuplicateItem, txtDescription should read "Test item " plus the item. After AddNewItem, the EditValue of cmbTaxType should be "VAT". The existing checks for an empty barcode and for refusing to save the same item code stay as they are.